The sticker screen events ("OnShowIdentificationStickerScreen", "OnShowHandWashingStickerScreen", "OnShowMedicationStickerScreen", "OnHideStickerScreen") are typed as raw string literals in several places. The listener in WinSticker, the scene scripts that fire the events, and the tests each spell them separately. A typo in any one copy compiles fine, and the sticker screen then silently fails to show or hide. The names should be defined once, in one shared place, so the compiler catches mismatches and a rename needs only one edit.

Right now WinSticker subscribes in Start and unsubscribes in OnDestroy using four hand-typed string literals. HandWashingSceneScript, IdentificationSceneScript and MedicationSceneScript trigger the show events by the same strings, and then "OnHideStickerScreen" after the narration wait. JobTests also triggers "OnHideStickerScreen" directly. EventManager matches listeners to triggers purely by string, so nothing checks that the names agree. A mismatch would just mean the event never reaches WinSticker.

I'll reference shared constants on the existing CommonTexts class: ON_SHOW_IDENTIFICATION_STICKER, ON_SHOW_HAND_WASHING_STICKER, ON_SHOW_MEDICATION_STICKER and ON_HIDE_STICKER. CommonTexts already seems to be the project's home for shared text, so it fits better than private consts inside WinSticker, which the scene scripts and tests would have to reach into. An enum with ToString would also work, much like SCENES is used for scene names. But EventManager takes strings, and constants keep the call sites simple. The constant values must keep the current literal strings, because anything still using the old literals has to keep working. That probably includes inspector-wired or other scripts, which I still need to search for.

WinSticker's start and stop listening calls must use the same constants, or the handlers will leak past OnDestroy. Every trigger site changes in step: the three scene scripts and JobTests. The existing JobTests flow already covers this behaviour. It plays each section, checks that the sticker image sprite name matches the section, fires the hide event, and waits for "WinSticker animates Hide". That pins down that the show and hide events still connect end to end.